When a saved report is opened again, it loses its framework code (such as COREP), its period description and its reporting type. Only the template name, date and LEI code are restored from the file. Whatever values the previous report left on the main window stay in place instead, so a reopened report can show another report's details. I want a saved report to reopen with its own framework, period and reporting type. A file written by some other program that lacks these details should open with them empty, not inherited from whatever was open before.

Today the instance built by `XmlElementsUtility.CreateInstance` holds only the template name (as the schemaRef), the date and the LEI code (in context c0). The load step in the processing layers reads back `TemplateName`, `DateValue` and `InstanceLEICode` and nothing else. `ReportCode`, `PeriodDescription` and `ReportingType` exist on the model, but they are never written into the file. On open, the program keeps whatever values the `MainWindowViewModel` already held. In the program that model has usually just shown a different report, so its details leak into the reopened one.

The fix is to store the three values in the instance and read them back on load. XBRL has no natural place for a free-form framework code or period label. So I'll put them as attributes in a namespace of the program's own, `Rep`, on the root `xbrl` element. That leaves the facts and contexts untouched. Another option is a custom element, or encoding them into the context. An element would add to the instance content, and other XBRL tools might read it as data, while namespaced root attributes are easy to ignore.

`CreateInstance` gains three parameters. A small helper returns null when a value is null, which drops that attribute, since `XElement` skips null content. Both callers need updating: `ToInstance` on the document view model, and the new-file processing context that builds `model.Instance`. On the read side, `GetReportCode`, `GetPeriodDescription` and `GetReportingType` cast the attribute to string. A missing attribute therefore yields null. The load step then assigns null to the model, which clears stale values from a previous report. That is exactly the case of a file from another program.

For the test, the existing `Open` helper always builds a fresh `MainWindowViewModel`, so it can't show the leak. I'll give it an optional `model` parameter that defaults to a new one, and set `FileName` on whichever model is used. Then the round-trip test can open every saved file on the same model, which before the first of them last held a FINREP F_20.04 report. The test also needs the three values to differ from the defaults. Otherwise a stale default could pass by accident. So `NewReport` in the test dialogs takes an optional period and reporting type, and the closed report uses "2026 Q2" and "Konsoliduota".

The test should pin down two things. First, each reopened document's `ReportCode`, `PeriodDescription` and `ReportingType` equal those of the model it was saved from. Second, a file without the attributes still loads the same content and has all three empty. To build that file I take `ToInstance()` of the closed report, remove every root attribute in the `Rep` namespace, save it to a test file and open it on the same other model. Its content must match the original, and the three values must be null rather than those of the report opened on that model before it. The test file needs `System.Xml.Linq` and the `Commands.Lib` namespace for `XmlElementsUtility.Rep`.

Any other code that calls `CreateInstance` will fail to compile until it passes the new arguments. I'll probably search for further callers before finishing. The `xmlns:rep` declaration is written even when all three values are null. That is harmless, since a declaration on its own carries no data.